The example program that prints details of a thermogram reaches into the library's internal implementation types: it casts the image and each standard marker to concrete implementation classes before reading marker statistics. A sample meant to show customers how to use the library should stick to the public API, or it teaches a fragile pattern and breaks when internals change. Separately, the AVI export step runs for any movie object, even one with no frame map, while the header only reports it as a movie when a frame map exists. Both paths should agree on what counts as a movie.

Right now the program casts `image` to `IRImage_Implementation` and each result of `Markers.GetStdMarker(type)` to `IRMarker_Implementation`, which is the only reason the `OAImageImplementation` namespace is imported. The values it then prints are the average, min, max and standard deviation temperatures. As far as I can tell these are reachable through the public `IRImage.Markers` and the `IRMarker` type, and it still needs a check that `IRMarker` exposes all of them. If it does, the casts add nothing except a dependency on internals, and a failed cast would throw for any image type that is not that implementation. So I call `image.Markers.GetStdMarker(type)`, type the result as `IRMarker`, and drop the import.

The marker types are currently a hand-written array in an odd order: centre point, centre rect, hot point, cold point, whole-sensor rect. I want to replace it with a loop from `MARKER_TYPE_POINT_UNDEFINED` up to and including `MARKER_TYPE_RECT_MAX`. I also want a comment saying these are the five standard markers. This only holds if the enum values are contiguous and exactly those five fall in that range, so I need to confirm the enum definition before relying on it. A side effect is that the output order follows the enum order, not the old array order. That is fine for a sample but worth knowing. The existing `marker != null` guard stays, so types with no marker are still skipped.

For the movie logic, the header prints frame details only when `movie != null && movie.GetFrameMap() != null`, but the later AVI branch tests only `movie != null` and `args.Length > 1`. A movie object without a frame map would skip the header yet still close the IS3 reader and try the export. I compute the condition once into `isMovie` and use it in both places. The AVI step then runs only for something the program has already reported as a movie, still also requiring a second argument.

To test this, I would run the program on a still image and on a movie and check that it runs without any cast to implementation types. The marker lines should list the same five types with the same values as before, only possibly in a different order. For a movie the AVI export should still run when the extra argument is given, and it should not run for a movie with no frame map.